The stage scripts toggle bed sheet objects by calling a static helper, MyExtention.SetActive(obj, flag), rather than Unity's own GameObject.SetActive. The bed sheet toggles should use the standard GameObject API directly, so they read like the rest of the code and do not go through the helper.

In this stage manager, Start hides bed_sheets[1] through MyExtention.SetActive(bed_sheets[1], false). BedSheetsOn and BedSheetsOff use the same helper to swap which of bed_sheets[0] and bed_sheets[1] is active. Every other object here is toggled with plain SetActive, for example hole.SetActive(false) and PipeUpObj.SetActive(false). So the helper is an odd one out. bed_sheets is probably a GameObject array, so I can call SetActive on each element directly. That is simpler than keeping a wrapper whose extra behaviour, if it has any, still needs a look before I drop it.

The other stage managers and GameManager make the same swap. At least one also replaces an NGUIExtention.SetColor call with the extension-style ClearFeadBG.SetColor. Once every call site is converted, MyExtention may have no callers left, and I still need to check that. The order stays the same: bed_sheets[1] is hidden before bed_pillowpos is captured, and the sound still plays before the swap. A check should confirm the sheets start with [1] hidden and that On and Off swap the two correctly.